The print preview view model keeps the memory stream behind the most recent preview image open in a field until another image replaces it, and it may never be closed at all. Preview image conversion should release its stream as soon as the bitmap is built, without hurting the returned image.

Right now GetSource saves the System.Drawing image as BMP into a MemoryStream that is stored in the imageMemoryStream field. It closes the previous stream only when a new image arrives. So the last stream stays alive for the lifetime of the view model, and I need to check whether Dispose ever closes it. The comment says the stream is "kept open", but that isn't needed here. BitmapFrame.Create is called with BitmapCacheOption.OnLoad, which decodes the whole image into memory before it returns. After Freeze the frame no longer depends on the stream.

So I'll make the stream a local in a using block and drop the field. That is simpler than closing it in Dispose, because nothing outside the method needs the stream. One point matters: the return happens inside the using, and the frame is already fully loaded at that moment, so disposing the stream afterwards is fine. A test should convert an image, then read the returned frame's pixels (for example with CopyPixels) and confirm they are valid. It should also convert several images in a row and check that each frame is intact.